The test host for driving Grasshopper components headlessly can only set inputs and read outputs. Any action in a test script is rejected as unsupported. That means I cannot exercise components whose behaviour depends on a context-menu choice. Many components also do their work on a background thread and hand the result back via Rhino's UI-thread invoke queue. The host stops waiting as soon as no solution is scheduled, so it reads outputs before that work has landed. Scripts should be able to click a menu item by its text, and the host should wait until background results have actually arrived.

Today `WaitForScheduled` only loops while `Document.HasScheduledSolution` is true. On each pass it pumps `Application.DoEvents` and calls `RunScheduledSolution`, sleeping 20 ms when nothing ran. `RunAction` throws `NotSupportedException` for every action.

A component that starts a `Thread` typically leaves nothing scheduled while that thread is working. When the thread finishes, it posts to Rhino's UI thread, and in this headless host nothing drains that queue. So the loop exits too early, and even a longer wait would never see the result. I'll keep looping while any of three things holds: a scheduled solution, pending `RhinoApp.HasQueuedInvokes`, or a live worker thread. Each pass drains the queue with `RunQueuedInvokes`. I only sleep when neither the queued invokes nor a scheduled solution did anything.

Detecting the worker is the awkward part. Components don't expose their threads, and each one stores its thread in its own private field. Reflecting over every instance field of type `Thread` and checking `IsAlive` is generic and needs no changes to the components. It only finds threads held directly in a field, not tasks or thread-pool work, which is probably acceptable for the components involved. The existing timeout still caps every case, so a thread that never ends can't hang a run.

For menus, the host builds a `ContextMenuStrip` and lets `AppendMenuItems` fill it. It then finds the top-level `ToolStripMenuItem` whose `Text` matches exactly, clicks it, and waits as above. A missing item throws an `ArgumentException` that names the component. Submenus aren't searched; if a component nests its items, that needs a look.

The script format gains a `menu` key on actions, and the test scripts should use it. A test should pin two things. Clicking a real item changes the output after the wait. Reading outputs after a threaded solve returns the thread's result rather than the stale or empty value.